When a manager adds a comment to a task and taps Done while offline, the app shows a "Connection problem" dialog but the comment never reaches the server later. Offline manager reviews should be kept on the phone and uploaded on the next refresh, as staff task changes are.

TaskChangesEntity keeps a serialized copy of the task in its private Task property. HandleNoDataConnection passes that property to IDataService.UpdateTask so the change can be uploaded later. Its doc comment says only SendChanges fills that copy. The manager send path, probably SendManagerChanges, sets the success and failure callbacks but never captures the task. So when there is no connection, the entity stores whatever Task happens to hold: null on a fresh instance, or a stale task from an earlier send. The manager's comment is lost. The simplest fix is to capture JObject.FromObject(task) in that method next to the callbacks, so HandleNoDataConnection can stay generic. I'll update the doc comment and the HandleNoDataConnection comment to say either send fills the copy. I still need to check that the refresh upload handles a manager-shaped task the same way as a staff one.

The new DroidApp test logs in as a manager and opens the first task in the second category. It turns the network off, sets ManagerComment to "Door seal is worn" and runs DoneCommand. It checks that the "Connection problem" dialog title appears, then presses back twice. It turns the network back on and picks action_refresh. Finally it checks that the server's task "1001" has that managerComment, which proves the offline copy was kept and sent.